The layaway screen has no way to build the layaway itself. You cannot type an article code and have the article land in the layaway's items grid. The only routine that prices an article always writes into the cancellation grid.

The cashier should be able to type a code and quantity and press Enter. The article should then be priced and added to the items grid, and subtotal, tax and total should refresh. The code box should clear and the quantity should go back to 1. Pressing Enter with an empty code should open the article search instead. This is the basic entry path for layaways.

Today `ArticuloCancelacion(Codigo, Cantidad)` does all the work of pricing an article. It looks the article up, asks `DevuelvePrecios` for the price with taxes, fills a 25-slot row and accumulates `TOTAL` and the tax figures. Every grid reference in it is hardwired to `dgvAbonoCancelar`. That covers adding the row, selecting the last row and setting `CurrentCell`, and the final step that sets the header cell of the current row to a blank. Nothing listens to Enter on `txtCodigo`, so `dgvArticulos` has no way to be filled from the keyboard.

I could write a second routine for `dgvArticulos`, but it would copy the whole lookup and pricing logic, and the two copies would drift apart. Both grids carry the same 25 columns in the same order, so the cleaner fix is to pass the target grid in. I'll give the routine a `DataGridView` parameter and route every grid reference through it. Existing callers then pass `dgvAbonoCancelar` and behave exactly as before, and I still need to check every call site in the project for that. I'll record the shared column layout in the routine's summary, because the routine now depends on it.

The new Enter handler on `txtCodigo` has two steps. If the box is empty, it opens `FrmBusqueda` over `tblCatArticulos` with its own connection, closes that connection after the dialog, and takes `idSeleccionado`. If the code is non-empty after that, it calls the routine against `dgvArticulos` with `txtCantidad`. It then writes `Subtotal`, `Impuesto` and `TOTAL` in `#,##0.00` format, clears the code and resets the quantity to `1.0000`. Cancelling the search leaves the code empty, so nothing is added. I'll set `SuppressKeyPress` so Enter doesn't beep or move focus oddly.

One edge case still needs a look. The routine selects the last row whether or not the article was priced, and it finishes by indexing the current cell's row. Calling it only with a non-empty code avoids the empty-code path. However, an unknown code against an empty `dgvArticulos` would still index a row that doesn't exist. I should check whether the earlier branches stop that or whether it needs its own guard.

The items grid also has to feed the pricing engine for later recalculation, probably on a customer change or a unit change through `frmUnidades`. So I'll add a small helper that turns `dgvArticulos` into an array of key (c6), unit (c4) and quantity (c2) per row. I'll also add a flag for selling without checking stock, so a unit change can skip the stock validation when the flag is set. The designer has to wire the KeyDown event, and the form needs both grids declared with matching columns.

A test should open `frmApartados` with known taxes, prices, units and stock, answering any dialogs from a timer. It should pin down several things. Typing a code and quantity and pressing Enter adds one row to `dgvArticulos` and nothing to `dgvAbonoCancelar`. The subtotal, tax and total boxes match the priced amounts for both a plain tax and a second tax. The code box clears and the quantity resets afterwards. Enter on an empty code opens the search, and cancelling it adds nothing.